Several UI conditions compare booleans explicitly against true or false, as in `isRobot == false` or `IsCloseTask == true`. This is redundant and reads inconsistently across the windows. Clean these checks to idiomatic boolean tests so the code reads uniformly, with behaviour left exactly as it is.

In the battle result window, the loop that auto-adds teammates as battle-team friends filters on four things: same TeamID, not the logged-in user's Id, `mate.isRobot == false`, and a PlayerID whose string form is shorter than 10 characters. The `== false` comparison is plain style noise. For a non-nullable bool, `!mate.isRobot` means exactly the same thing. The same pattern shows up in the result item's follow-button check and in the main window's IsCloseTask, IsCloseRank and IsCloseSummon guards, so I'm treating these together as one consistency pass.

I'll keep every other clause and the order of evaluation untouched. The length check and the UserInfo.Id comparison stay as they are, and short-circuiting is unaffected. One thing to confirm is that isRobot and the IsClose* members are plain bool and not bool?. With a nullable, `== false` and `!` behave differently, and `!` wouldn't even compile. No new tests are needed. Existing behaviour should hold: robots and the local player are skipped when friend requests go out, and closed systems still show the hint.